After a warm-up round, the object tagged "totalNOofWins" stays hidden. The mini warm-up menu hides it when it opens, but when the menu starts the game the object does not come back. The wins display should return once the warm-up menu closes, and it should do so on every warm-up round of a run.

In Awake, MiniWarmUpMenuListener finds the object tagged "totalNOofWins" with FindGameObjectWithTag and deactivates it. In StartGame it calls FindGameObjectWithTag again to reactivate it, then destroys the menu root. A tag lookup does not return inactive objects. By the time StartGame runs, the object is already inactive, so the second lookup returns null and nothing is reactivated. CFButtons does not have this problem because it is held in GameConstants, not looked up by tag again.

My fix keeps the reference found in Awake in a private field and uses that field in StartGame, with the same null check for scenes that have no such object. I considered a static field like CFButtons uses, but it isn't needed. The menu destroys itself after StartGame, so the reference only has to live as long as the instance does. A test should tag an object, open the warm-up menu, and check that the object is inactive. It should then let the menu run out and check that the object is active again. It should repeat this over more than one round.